Many of our Invoke cmdlets, including Invoke-GlobalInfraPatchSpoofGuardProfile, take their verb from the wrong standard verb group. Invoke belongs to PowerShell's lifecycle verbs, not the common ones. The cmdlets should reference the correct group so the code matches the PowerShell verb definitions and builds cleanly, while keeping their names.

Right now InvokeGlobalInfraPatchSpoofGuardProfile is declared with VerbsCommon.Invoke in its Cmdlet attribute. In PowerShell's standard verb classes, Invoke is defined on VerbsLifecycle, not VerbsCommon. That reference is probably either a compile problem or depends on some nonstandard definition that I still need to check. The fix is to point the attribute at VerbsLifecycle.Invoke. I am not replacing it with a literal "Invoke" string, because that would depart from how the rest of the project names its verbs. The noun, SupportsShouldProcess, ConfirmImpact.High and the OutputType of void all stay as they are. The verb string is still "Invoke", so the exported cmdlet name should not change.

The same mistake appears across many sibling cmdlets in the GlobalInfra, Infra and VPC APIs, and they get the same correction. I should search the whole project for any remaining VerbsCommon.Invoke uses so none are missed. A test should confirm that the module builds and that Invoke-GlobalInfraPatchSpoofGuardProfile still resolves under the same name with confirmation behaviour intact.